The UDP form of storing an envelope to the database still expects the caller to supply an initial CMN value, even though callers have none to give. It should start CMN empty and return only its final value, so callers can use it without inventing one.

Today executeUdp runs the same flow as execute and returns the final CMN, but it seeds AV70CMN from the incoming aP9_CMN. Every caller of the UDP form therefore has to pass a CMN even though it only cares about the returned value. Any value other than empty could also leak into the result. I want the method to set AV70CMN to an empty string itself, and its summary should say that it is not handed CMN and that CMN starts empty. The cleanest way is probably to drop the parameter from the signature, not to keep it and ignore it, so that callers no longer pass anything. Any existing callers of executeUdp still need a look and may need updating.

A test should call executeUdp with an envelope that holds one CFE, using empresaID 6006, sobreEEId 0, and mistral, serie and numero passed by reference. It should check that the returned CMN is empty and that the colFECabid output holds exactly one id. That pins down both that the envelope gets stored and that the return value starts from nothing.